Each form's print and save-to-PDF paths pass a hard-coded slot count when grouping forms into pages. These literals can drift from the form's own per-page capacity, and in one form the 0 already yields empty field lists. Page grouping should follow each form's declared per-page count.

Both methods in this class call FillFormsData with a literal 1 plus the OneRecipientPerPage flag. The comment explains the effect: with a count of 1, each form gets its own page in both modes, and a '#' field such as "VOID_#" becomes "VOID_#1". Other form classes repeat this pattern with 1, 3 and even 0. With 0, same-recipient mode produces one empty field list per form because the slot loop never runs. One comment already admits that a literal has to be kept in step with FORMS_PER_PAGE by hand.

I'm passing FORMS_PER_PAGE at every call site so the count lives in one place per form. I'll confirm that each class defines it and that its value matches the template; here it probably needs to be 1 so the existing comment and suffixes still hold. A test should check that both modes still give one page per form with '#' suffixed 1, that the old zero-count form no longer emits empty field lists, and that the Print and PDF paths produce matching pages.